Several controls on the LMH1982 form do nothing when used. The reference-select, TOF-init and TOF-enable/disable radio buttons never change the bits that the next Write All sends. Changing the charge-pump (ICP) values does not write to the chip. Checking "Auto Update Device Status" never refreshes the lock lights. After Read All, a TOF write also loses the count-reset bits that were just read from register 10. These controls should behave as their labels and comments promise, and tests should cover Read All, these controls and the status poll.

The handlers for these controls already exist in the form code. rd_Ref_Sel_Click, rd_I2CRef_Click, rd_Init_Click, rd_Ref_IP_Click, rd_EN_Click and rd_DIS_Click each set one bit in dReg00, dReg02 or dReg08. numICP1_ValueChanged through numICP4_ValueChanged convert the value to binary for registers 19, 20 and 6. None of them has a Handles clause, though, so no event ever reaches them. The summary on numICP1_ValueChanged says register 19 is written at once. The comment on rd_Init_Click says those bits are set only by these handlers. Both claims are false today because the handlers are never called. I also find no handler for aTimer.Tick, so the auto-update checkbox has nothing to act on.

The fix I want is to declare Handles on each existing handler. I prefer that to adding AddHandler calls in the constructor. It keeps the wiring next to the code, matches how WithEvents controls are normally hooked up in this project, and leaves the handler bodies alone. For the poll, I add an aTimer_Tick handler that calls the existing Timer() routine only while chkAutoUpdate is checked. The timer can keep running, and unchecking the box stops the lights from changing without me having to manage Start and Stop in several places.

The Read All bug is separate. In the case that decodes registers 9 and 10, the code copies rData(4) into mdata.dReg04 and rData(5) bits 4 to 0 into mdata.dReg05. That looks like a copy-paste from the register 4/5 branch. It rewrites the feedback-divider shadows from registers 4 and 5 instead, and it leaves dReg09 and dReg0A at their old values. The TOF write path probably builds register 10 from dReg0A, so after Read All it drops the count-reset high bits. The remedy is to mirror rData(9) into dReg09 and rData(10) bits 4 to 0 into dReg0A. The bit-by-bit style stays, to fit the surrounding code.

Edge cases to keep in mind: register 10 bit 5 (TOF init) and bit 7 must come through the TOF buttons while the low count bits survive. Register 19 bit 7 must stay set when ICP1 changes only bits 4 to 0. The ICP2 and ICP3 handlers share register 20, so each must leave the other's field intact. Wiring ValueChanged also means these handlers fire whenever code sets the numeric values, for example during a read that fills them in. That should be harmless because the handlers write what the chip already holds, but it still needs a look.

The tests need a small helper that pumps the message loop for a set time, because the timer tick only runs when messages are processed. The Read All test should check the H sync, lock, feedback and count-reset text boxes, the init button text, the three lights and a couple of grid cells. The bit-control test clicks rd_DIS and rd_Init plus V sync A, then after Write All expects 0x24 in registers 8 and 2. The TOF test seeds register 10 with 0x21 and register 0x1C with 0xFF, runs Read All and then the two TOF buttons, and expects 0xA1 and 0.

The charge-pump test sets values and expects 0x94 in register 19, 0x52 in register 20 and 3 in register 6 without any Write All. The poll test selects the first interval, confirms the GEN light stays red while the box is unchecked, then checks it and expects the lights to follow register 1 and the interval to read 5000.